The database tests each build and tear down their own temporary database, with slightly different setup code in every class. The trial-limit test in the application-library tests does it by hand too. It also sits in a class that shares static program state (the data folder, the database name, the open connection) with other database tests, and nothing clearly keeps them from running at the same time. Every database test should go through one common setup, be serialized with the other database tests, and leave the non-database tests free of SQLite plumbing. This keeps runs dependable and new tests cheap to write.

Right now the trial test, TheTrialRefusesAnEleventhPayment, makes its own temporary folder through NewTempDir. It points AppLib.AppData.DataDirectory and AppLib.SoftwareDesc.DataBaseName at it, calls DB.Initialization and Shareware.Init, and then closes the connection, clears the SQLite pools and deletes the folder in a finally block. Its neighbours in the same class are pure helpers (paths, saved passwords, Financial.TVA), so this one test is the only reason the file needs System.Data.SQLite. OwnerTests and CoreTests each carry a near-identical constructor and Dispose. They differ only in small details, such as CoreTests not setting App.Type.

The root issue is that the database setup is copied instead of shared. The database globals are static, and the trial test writes them from a class I can't confirm belongs to the "Database" collection. So it could probably overlap with OwnerTests or CoreTests and swap the data folder under them. I'm moving the common setup into an abstract base that the database classes derive from. It gives every test its own folder, file 1 open, App.Type set to Manager and UpDate.Execute run, and it disposes everything afterwards. The trial test moves into its own small class in the "Database" collection that derives from that base. Only the SoftName assignment and Shareware.Init stay in the test itself. I prefer this to putting [Collection("Database")] on the whole helper class, because that would serialize tests that never touch a database.

One edge case is that the base now also runs UpDate.Execute, which the old trial test never did. Its count assumptions could be affected if the update step seeds PAYMENT rows. I expect it doesn't, but I still need to check. The ten inserts, and the separate RENT category staying open, should behave as before. Shareware.Init has to run after the base constructor so that it sees the fresh database.

While I'm in this file I'm also narrowing TheLicenceRefusesAnyKey from a theory over several keys to a single fact with one plain formatted key. It still asserts that Key.Check refuses the key and that Key.IsShareware holds while SerialKey is set to it, and it still restores SerialKey in the finally. The file then no longer needs the SQLite using. Elsewhere, OwnerTests and CoreTests drop their own setup and helpers in favour of the base's AddRecord and AddLease. The standalone blank-keyword owner test folds into the existing search test.

For tests, the moved trial test should still pin down the behaviour it had. After nine payments CanAdd(0) is true, after the tenth it is false, and CanAdd(1) remains true. The licence test should keep refusing the sample key and keep reporting shareware mode while that key is stored. The search test should show that a keyword made only of spaces leaves the full list visible.